In FrmMultiStepDialog, AddTabPageList accepts the step forms and returns true, but it does nothing with them. The dialog opens with only its designer placeholder tabs. Each passed XtraForm should appear as its own tab, titled from the form's Text and filling the page, so callers can build multi-step dialogs.

Right now AddTabPageList ignores its subFormList and returns true, and ClearTabPages has an empty body. The designer puts two placeholder pages, "第一步" and "第二步", into tabControl. Those are what a caller sees. I'll make ClearTabPages clear tabControl.TabPages. For each form, AddTabPageList will then create an XtraTabPage titled with the form's Text, turn the form into a borderless child with TopLevel false, dock it to fill, and add the page. An empty call returns true early, so it doesn't wipe the pages that are already there.

The tricky part is showing the embedded forms. If I call Show before the dialog has a handle, ShowDialog will probably treat them as separate windows and disable them. So I'll show them immediately only when IsHandleCreated is true, and otherwise defer to the dialog's Shown event. A test should check that the page count matches the number of forms passed, that page titles follow the forms' Text, that the placeholders are gone, and that the controls inside the embedded forms are enabled once the dialog is open.